The date-field validation in the production sheet form, and in the other forms that check dates, calls a helper whose name no longer fits the project. Every call site should use the project's current date-validity check. Each field must keep exactly its present fallback behaviour, so nothing changes for users.

Today both LostFocus handlers pass the text through ConvertiInData and then call IsDateBratevia. An invalid DataSchedaProduzione falls back to Now.Date, so that field is never empty. An invalid DataRiferimento is cleared, so that field may be blank. I only want to point these calls at the renamed check, not rewrite the logic. Keeping the old name as an alias would leave two names for the same test, and callers would drift between them.

The rename has to reach every form that uses the helper, and also the comments that mention it by name. Any leftover call will fail to compile, which makes it easy to find. I still need to check that the renamed function accepts and rejects exactly the same inputs, including an empty string. A test should pin down that invalid text in the sheet date still becomes today's date and invalid text in the reference date still becomes blank.